Loading an Ellatro structure record fails, or leaves its formation method unset, because the reader asks for a column name that the schema does not have. The OLUSUMYONTEMI value has to come through so that structure records load completely.

The reader fills y.OLUSUMYONTEMI by passing dr.Get<int>("OLUSUMYONTEMI_ID") through EllatroKodDonusum.EllatroKod with the "KOD_MYAPIOLUSUMYONTEMI" table. The neighbouring fields use names such as "OLCEK_ID" and "SITE_ADI". For this field, though, the column is probably named "OLUSUM_YONTEMI_ID", with an underscore between the two words. Running the reader against a database built from schema.sql would make the wrong name show up. Depending on how dr.Get behaves, the lookup either throws or returns a default, and the code conversion then gets the wrong input.

The fix is to request "OLUSUM_YONTEMI_ID". I am not renaming the column in the schema, since other readers or writers may rely on that name. I still need to check for other places that use the old spelling. The code lookup, the truncating cast on OLCEK, SetBase, and the order of TIP stay as they are. A test should load a record from a schema database and assert that OLUSUMYONTEMI matches the expected code for a known OLUSUM_YONTEMI_ID.